When the payments tile update is cancelled by a newer call while it is still waiting for its turn, it releases the update semaphore even though it never took it. The count then climbs above one, so later updates can run at the same time and overwrite the tile and its alert. Only a call that actually holds the semaphore should release it.

Each call to the update method in PaymentsMenuViewModel cancels the previous token source, creates a new one and awaits updateSemaphore.WaitAsync with that token. If a newer call cancels this token during the wait, WaitAsync throws before the semaphore is taken. The finally block still calls updateSemaphore.Release() without condition. That adds a slot nobody owned, so the gate no longer lets only one update through. The two claims classes use the same pattern with the same fault, and I am fixing them the same way so all three stay alike.

The fix is a local boolean. I set it right after WaitAsync returns, and the finally block releases the semaphore only when it is true. I could instead move WaitAsync outside the try block. That would also stop the stray release, but the cancellation from the wait would then skip this method's existing catch handling, so the flag is the smaller change. A test should cancel a caller while it waits, then check that CurrentCount never goes above one and that two later updates never run at the same time.